In the ingredient modifiers grid, changing a row's modifier type more than once leaves the wrong cells editable or locked. Switching back to "Ninguno" in particular can leave cells from the earlier type editable. Editability should always follow the last type chosen, so users can only edit fields that apply.

When the type cell of a row in dgvIngredientes changes, the handler in the form's code recomputes state. In the branch where the row turns out not to be a modifier, it sets dtEsModificador to null and returns early. It never recomputes which cells are ReadOnly. So whatever the previous type unlocked stays unlocked. For example, after going Intercambiable, then Seleccionable, then Ninguno, the value cells probably stay editable. The fix is to call HabilitaCeldasGridIngredientes(row) before that early return, the same way the other branches presumably refresh the row. I would rather reuse that helper than clear ReadOnly flags by hand in the branch, because it keeps one place deciding which columns apply to each type.

The test should open T13-HAMB and find the QUESO row. It should then set the type cell three times in a row. After Intercambiable, column 4 should be editable. After Seleccionable, column 5 should be editable and column 4 locked again. After Ninguno, column 3 should be ReadOnly.